The cross-section measurement code tests and assigns point types with bare integers: 1 for the center point, 2 for the previous point, 4 for the width point, 16 for change/continuous points, 32 for the BM point and 64 for pole/tape-offset data. These values appear in several files, mixed between bitwise tests and plain equality checks. Nobody can tell what a check means without remembering the numbering, and a wrong number is easy to type. Every point-type assignment and comparison should use the named point-type values instead. The behaviour of the point-type logic must stay exactly as it is now.

In this file the calculation code sets PointType to 1 for the center result and then adds CenterManualData to it. It ORs in 2 to mark the previous point. It assigns 64 to tape-offset results produced in CalcLHFromTape. It also uses 64 in the no-sort partitioning, where a bitwise test decides which results already carry a ParentID. Later the parent lookup and the center lookup skip results whose PointType equals 64. The SIMA naming branch checks for exactly 1 to label the center. The comments already explain what 64 means, which shows the number alone does not say it.

The named point-type values exist for exactly these bits, so I will replace each literal with the matching member: CenterPoint, PrevPoint, PoleData, and in the other files BMPoint, TPPoint and WidthPoint. I am deliberately not changing the kind of each test. Bitwise tests stay bitwise and equality tests stay equality. Some of these pairs look inconsistent: the no-sort partitioning masks 64 while the parent lookup compares 64 for equality, and the edit form checks 32 by equality while SetComboBoxType_BSBM masks it. Making them consistent would change which rows take which path. That is a separate question and out of scope for a cleanup that should preserve behaviour.

The edge case I have to get right is arithmetic and bitwise work on the property. The center result assigns CenterPoint and then uses += CenterManualData, and the previous-point marking uses |=. Both must still compile and give the same value. That depends on how PointType and the named values are typed, and whether CenterManualData has a compatible type also needs a check. Those declarations still need a look before I rely on the substitution being value-identical. The same literal edits are needed wherever else these numbers appear: the map/observation matching code that skips pole rows, the point edit form and its type combo, the BM-existence check, and the delete guards for BM points.

A test should pin down a few existing behaviours. A center result should carry the center bit plus the manual-data contribution. The previous point should gain bit 2 without losing its other bits. Tape-offset results should keep their ParentID through sorting and be excluded as parent candidates. A BM point should still be blocked from deletion. Snapshotting the computed results before and after the edit on a representative section would confirm nothing moved.